When a dimension member's parent is None, the parent refnum lookup only checks the very next dimension view. If several consecutive views are None, it picks the wrong parent or fails. It should skip every None level to reach the first real parent, and fall back to "All" when none remains.

Today, when lDimMemParentId is 0, the code makes a single attempt. It checks whether loopIndex + 1 is past the end of arrDimViewOrderIds (second dimension). If so, it sets sParentRefnum to "All". Otherwise it reads the dim view at loopIndex + 1 and looks it up in mapIdxToNewDimView. A run of two or more None levels is never skipped, because nothing looks beyond that one neighbour. I plan to turn the if into a while and pre-increment loopIndex, so each pass moves one position further and reads the view at the new loopIndex.

For this to end, the body past the lookup (when o is not null) probably has to reassign lDimMemParentId from the new view, and the "All" branch has to leave the loop. I need to confirm both, or the loop could spin forever. I also need to check how the enclosing code uses loopIndex after this point, since it now really advances. Tests should cover: one None followed by a real parent, several consecutive Nones, and Nones running to the last index so the result is "All".